Opening the designer action panel on CustomerData_TextBox, CustomerData_TZDropDownList or CustomerData_DropDownList overwrites whatever CSS classes the author set with the library defaults. That silently changes the persisted markup. Defaults should apply only where the author left the class empty.

Right now the constructors of the action lists assign CSS classes unconditionally. CustomerData_TextBoxActions sets CssClass, ControlStyle.CssClass and LabelStyle.CssClass. The TZ drop-down panel sets CssClass plus LabelStyle, ValidatorStyle and ValueStyle. The drop-down list action list sets its ddlCustomerData_DropDownList class. Merely building the panel, which happens when the designer menu opens, replaces the author's values. Each assignment needs a string.IsNullOrEmpty guard, so the default fills only empty slots. I'd rather do that than drop the defaults entirely, because new controls still get sensible styling. An empty string is treated the same as unset. That's probably fine, since an author can't meaningfully persist an empty class anyway.

In DesignerTests I give the text box and the TZ drop-down a CssClass of "mine" before editing through their action lists. The TZ list is reached via its designer. I then assert that both still report "mine", which pins down that creating the panel and editing a property leaves an author-set class alone.